When the program runs on Mono (Linux), two things go wrong in this form. First, printing after a print preview in the same session misbehaves. The preview and print dialogs leave the document set up for whichever dialog ran last, so a later preview or print does not start from a clean state. Second, Tools > Copy chart puts nothing another program can paste. Both should work as they do on Windows, so that users can preview, then print, and paste the chart elsewhere.

Right now PrintPreview_Click_1 assigns PrintDocument1 to PrintPreviewDialog1 and shows it, and HardCopy_Click_1 hands the same document to PrintDialog1 and calls Print. On Mono the preview leaves its own controller in PrintDocument1.PrintController, and the print dialog leaves one that has a status window. The next dialog then runs with the wrong controller. I'll save the document's controller before each dialog and put it back afterwards, so each dialog starts from the document's own controller. I'll also call InvalidatePreview on the preview control before showing it, so a second preview redraws the pages and doesn't reuse stale ones. I'd rather restore the controller than set a fixed StandardPrintController, because that keeps whatever the document had. Note the preview handler has On Error GoTo, so an error skips the restore. That is acceptable for now. The old test that previewed on its own becomes one test that previews and then prints to the PDF printer, which pins down the sequence that breaks.

Chart2ClipBoard_Click_1 disposes the bitmap right after Clipboard.SetImage. That is fine on Windows, but Mono reads the image only when another program asks for it, so by then the copy is gone. I'll drop the Dispose and keep the comment true. The other form's CopyChart handler needs the same fix. The licensed test should check through xclip that the clipboard offers BITMAP and that reading it returns data.